When a unit that owns an enemy-death listener leaves the scene, removing and disposing that listener afterwards should still work cleanly. A later enemy death should not fire the stale listener or break the battle, and the dying unit should simply end up dead.

The listener adapter ties a skill, here SKILL_WAR_CRY on OnEnemyDead, to an owner unit in the scene. The likely failure is in RemoveListener or the event callback: they probably resolve the owner through the scene or zone and assume it is still there. Once the owner has been removed and a tick has passed, that lookup probably returns null. The cancel-self skill path had this same null-unit problem with getUnit. I still need to check exactly where the adapter dereferences the owner.

I'd rather make removal and dispatch tolerate a missing owner than keep removed units alive until their listeners go. Removal should still detach from the scene's event source even when the owner is gone, and a callback that does arrive should do nothing. The test adds the listener, removes Unit(0), ticks, removes and disposes the listener, then kills Unit(3). It should pin down that the kill completes without throwing and that Unit(3) is dead.